In the class summary of frmServiceItemInvoice, the line about the service-line grid runs much longer than the lines around it, so the comment reads unevenly in the editor and in diffs. Rewrap it to match the others without changing the wording.

The class summary on frmServiceItemInvoice describes the entry screen. It covers the transaction types EAServiceInvoice hands in through boMain, and the customer on the invoice, where a credit invoice also picks the ledger. It then describes the grid laid out by TransServiceColumns and worked out by BLTransServiceDetails, and says BLTransServiceHead saves head, lines and accounts. The sentence about the grid runs across one overlong line, and the line after it is left short. That is the only problem, and it is cosmetic.

I will rebreak the sentence across three lines at roughly the width of the lines above it, keeping every word and identifier as it is. I am not touching the wording, because the names it cites are what a reader navigates by. Nothing compiles differently, so there is no behaviour to test. The only check is that the XML doc comment stays well-formed and that tooltips show the same text.